When a zone's position, size or rotation input field holds text that isn't a number, such as an empty field, a lone minus sign or partial typing, the per-frame update throws every frame. The preview should keep working: a field whose text can't be read as a number should fall back to the zone's stored value.

Update runs every frame. For each of x, y, width, height and rotation, it calls float.Parse on the field's text whenever the field is assigned, and uses the _sourceData value only when the field is missing. A field that is assigned but empty, or that holds something like "-" or "1e" mid-edit, makes float.Parse throw. Apply is then never reached, and the preview stops updating until the text parses again. The doc comment states this outright.

Wrapping the whole block in a try/catch would throw away all five values when only one is bad. A per-field float.TryParse, combined with the existing field-presence check, keeps each value independent: a bad width falls back to _sourceData.Width.Value while x still follows the field. The doc comment needs to say that a non-numeric field falls back to the stored zone value. The y negation before Apply stays. TryParse keeps the same culture behaviour that Parse has today, so I am not changing how decimal separators are handled. A test should set one field to empty or non-numeric text and check that Update does not throw. It should also check that the applied rect uses the stored value for that field and the parsed values for the others.